If the status monitoring is stopped while it is still sending the service state, the whole service process can crash. The crash happens when a send finishes on the thread pool after the channel is closed. Stopping should end cleanly every time. A disconnect that fails should not leave a stale channel behind. Event log handles should also be released after each write.

The send path catches SocketException, logs it and calls Application.DoEvents. It does not catch ObjectDisposedException. When DisconnectCallback closes the channel while a send is still completing, the socket is already disposed. That exception is unhandled on a pool thread, so it probably takes down the process. The race is benign: the disconnect won, so I will catch ObjectDisposedException and ignore it. I will not log it as an error or add locking around the channel.

DisconnectCallback has a second problem. When it hits a SocketException, it only logs and calls Application.DoEvents. The socket in AsyncState stays open and tcpMonitoringChannel stays set. I will close that socket and null the field in the catch, so a failed disconnect leaves the same state as a successful one. LogError creates an EventLog and never disposes it, so I will dispose it after WriteEntry. A test should start monitoring and connect a client, then send a few times and dispose. It should repeat this for several rounds and assert that the monitoring thread joins.